The storage provider WCF proxy does not build. GetMultiFileDownloadTokenRequest and GetMultiFileDownloadTokenResponse inherit from base request and response types in a namespace spelled "Workbook.SharedResources.WCF", with a lowercase "b", and nothing in the project provides that namespace. Both classes need to derive from the shared WCF base request and response under the project's "WorkBook" spelling, so the proxy compiles and the client can use it again.

Right now the two multi-file download token data contracts name their bases as Workbook.SharedResources.WCF.BaseRequest and Workbook.SharedResources.WCF.BaseResponse. C# namespaces are case-sensitive, and every other namespace in this proxy is spelled WorkBook, as in WorkBook.Client.StorageProvider2WCF. So these references resolve to nothing and the whole proxy file fails to compile. I'm putting the bases under WorkBook.SharedResources.WCF. Each base is a DataContract in the same request or response namespace that the derived classes already declare. Each one implements IExtensibleDataObject and INotifyPropertyChanged, which matches the members the generated subclasses probably rely on. I'm changing the two base-class references to WorkBook rather than adding a lowercase Workbook namespace, because one consistent casing is cleaner than a second namespace that differs only by case.

Other work comes with this. Some proxy messages and CompletedEventArgs have no source yet and need one. A using directive for the StorageProvider2WCF namespace that was commented out gets restored. A few unrelated compile errors get fixed too. Still to check: the subclasses each declare their own extensionDataField. If they also declare an ExtensionData property or a PropertyChanged event, that could hide or clash with the base members. The check is that the client project builds. A serialization round-trip of both contracts should also be pinned down.